Several game states set their id from a hand-typed string literal that repeats the state's name, and some locals carry meaningless names such as num, width2 or cell2. The level-up state has both. Ids should come from one source, and names should say what the values mean, with no change in behaviour.

Right now the State_Levelup constructor assigns base.Id the literal "State_Levelup". If that literal drifts from the key other code uses to look up or switch to this state, the lookup quietly fails, so I want the constructor to use IdKey instead. Before relying on it, I need to check that IdKey resolves to exactly "State_Levelup". The same literal-to-IdKey swap applies in State_EditAvakinWardrobe and probably in other states.

The reward-building method floors Services.XPManager.Level / 10f into num and formats it into the badge thumbnail URL. I'll rename it badgeTier, which matches the existing comment: level 27 gives tier 2, level 9 gives tier 0. The formula and the URL template stay as they are. This is a rename only. A quick test should pin that the state's Id still equals "State_Levelup" and that level 27 still yields the badge_default_new_2 URL.